The IP2 JSON attribute providers still attach the "alarm" JSON name and the visibility flags to the resource's `Alarm` member. The alarm now probably lives under a different property member on the resources, so these attributes may fail to compile or bind to the wrong thing. The alarm setting must keep syncing reliably for every IP2 resource type, including the light-and-sunblind module input. It should be written as "alarm", hidden in the input JSON and visible in the BACnet context.

In this provider the alarm is handled like `CovMinSendTime` and `CovPeriod`. The common block gives it the JSON name "alarm". The input-context method hides it with `JsonVisibleAttribute(False)`. The BACnet-context method shows it with `JsonVisibleAttribute(True)`. All three calls pass `resource.Alarm` to `AddAttribute`. The resources probably now expose the alarm's attributable member as `AlarmProperty`, and `Alarm` may now mean something else, such as the value itself. So `AddAttribute` needs the property member, or the attributes do not attach where the writer and `AttributeResolver` look them up. I still need to check how the resource classes define both members.

The fix is to point each call at `resource.AlarmProperty` and leave the name, the contexts and the visibility values as they are. I prefer this to renaming the member back, because the other providers need the same update. That includes the MSP one, which uses the `mspResource` cast, and the SmartVue one, which uses `smartVueObject`. Each has a name call in its common block and visibility calls in both context methods. I should search for any other provider or writer that still uses `.Alarm` with `AddAttribute`. A test should serialize each resource kind in both contexts and pin down that the key "alarm" is absent in input JSON and present in BACnet JSON, with no change to the other keys.